The server tree view breaks on files whose extension is not written in lowercase, such as "Report.XML". Windows lists these files as XML files, but building the node name for them fails. Every such file should appear in the tree, named up to its extension, like the lowercase ones.

Each file in `files` becomes a tree node whose text is the name up to the first ".xml". That position comes from `IndexOf(".xml")`, which compares case-sensitively under the current culture. Windows matches the file search pattern without regard to case, so a file named "Data.XML" is probably returned, and then `IndexOf` gives -1. `Substring(0, -1)` throws `ArgumentOutOfRangeException`, and the tree fails to load. The fix is to pass `StringComparison.OrdinalIgnoreCase`, which finds ".XML", ".Xml" and similar.

I could use `Path.GetFileNameWithoutExtension` instead, but that cuts at the last dot, not the first ".xml". A name like "a.xml.bak", if the pattern matches it, would then give a different node text. The comment says the queries rebuild "<ServerPath>\<name>.xml" from this text, so I keep the first-match rule and add the comment about case. I should still check whether those queries handle an uppercase extension when they open the file. A test should load "Foo.XML" and expect node text "Foo", and "foo.xml" should still give "foo".